Tidy two small spots in the app code that keep a one-use local variable for no reason. One is the text-size measurement, which stores the outline bounds before returning their size. The other is the shutdown path, which names a copy of the pins list before closing each pin. Behaviour must stay exactly the same. The point is to make these helpers shorter and easier to read.

The measuring helper returns SizeF.Empty for empty text. Otherwise it builds a GraphicsPath through CreateTextOutline inside a using block, stores path.GetBounds() in a local RectangleF, and returns its Size. The shutdown routine closes the floating launcher. It then copies pins into a PinForm array and closes every pin that is not disposed. Both locals are read only once, so they add lines without adding meaning.

I'll return path.GetBounds().Size directly as the using statement's single body. Disposal still happens when the return leaves the block. In the loop I'll iterate over pins.ToArray() inline. The copy is still created before the loop runs, so the existing comment still holds: closing a pin removes it from the list through its FormClosed handler, and the loop must not walk the live list. I won't switch to iterating pins itself, because that would break during enumeration. Nothing else needs to change. A test that opens several pins and exits should still see them all closed without an exception.